The import form's code is hard to follow because many names say something other than what they hold. The device combo's handler is named for a value-changed event but is wired to the index-changed event. A flag called `restartImport` actually records whether the connections were imported. The flag for the `LayoutSelected` element is called `bColNameFound`, and the registry paths are named `Connect1_SettingsPath` and `Connect2_SettingsPath`. Other names are garbled or wrongly plural. Please give everything in this part of the form names that match what it does, with no change in behaviour, so the import logic can be reviewed safely.

The form wires `cmbDeviceType.SelectedIndexChanged` to a handler called `cmbDeviceType_SelectedValueChanged`. Its comment says that picking a value ends the cell edit at once. Anyone looking for the index-changed handler, or wondering why there is a value-changed handler, is misled. I'll rename the method to `cmbDeviceType_SelectedIndexChanged` and update the subscription in the constructor. I still need to check that nothing else refers to the old name, the designer file in particular. If the designer subscribed it too, the handler would run twice. I should confirm that only the code-behind subscription exists.

In the version-selection code, `strVersionslctd_instance` holds the full path to the selected version's Options.xml. `strSelectedOptionsFile` says exactly that. Only the local name changes. The path is still built as the base path, a backslash, the selected item's text and `\Options.xml`.

In the options rewrite, `bColNameFound` is set when a child node named `LayoutSelected` is found. When it stays false, a `LayoutSelected` element with the text LAYOUT1 is created in the document element's namespace. The flag and that element variable, currently `ColName`, both become `LayoutSelected`-based names. The inner loop that sets `type` to Usb and appends "-PortX-USBY" to short ports currently uses `optionsChildNode`. That is odd, because it walks `configureChlidNodeList` and not an options list. I'll name it `configureChildNode`, matching the earlier loop over the same list. C# rejects a loop variable that shadows a local in an enclosing scope, though. So this only works if the first `foreach` has already closed at that point, which is probably the case, since the `LayoutSelected` check after the inner loop depends on the first loop having run to completion. The build will confirm it. The length check stays `<= 6`, so a port that has already been extended is still left alone.

The import flag is the most misleading name. `restartImport` starts true and is set false in both catch blocks around the save and registry step. The workspace copy and the success messages are then gated on it. It really means "connections imported", so `connectionsImported` fits, and the comment above its declaration should use the new name. I won't touch `importSuccess`, the workspace gate `!_bDRASAFENVersion && ... == true`, or the order of `Close` and `MessageBox` in the catch blocks. This is a rename only, and I shouldn't mix in behaviour changes.

In `DoRegistryOperations`, `Connect1_SettingsPath` points at the Connect `MRU_NEWCDU` key and `Connect2_SettingsPath` at Connect `Settings`. So `strConnectMRURegKey` and `strConnectSettingsRegKey` describe what each path is. The version digits in the old names only hint at a history that the code doesn't explain. `strSelectedRegkey_Connct` becomes `strSelectedRegkey`, next to the existing `strSelectedMRURegkey`. In the MRU copy loop, `MRUValueNames` holds a single name per iteration, so it should be singular. `selectedConnectionItemName` is a `ListViewItem`, not a name, so it becomes `connectionItem`. The comparison stays case-insensitive on `SubItems[0].Text`. The value is still written as `BitConverter.GetBytes` binary data, and the loop still breaks at the first match.

Every rename is a local variable, a private method or a comment, so nothing outside the form should be affected, apart from the possible designer reference to the handler. A test should pin down that the behaviour is unchanged. Importing from a non-DRASAFEN folder should still copy workspaces and show the combined message. A failed save should show no success message. A port of six or fewer characters should get "-PortX-USBY" exactly once, and a missing `LayoutSelected` should be added as LAYOUT1. Choosing a device in the combo should still end the cell edit straight away, and should do it only once.